Under Mono, closing the item sales report dialog leaves the windows beneath it disabled and unusable. This happens on Cancel and after a report is generated. These dialogs should close so that the application stays usable afterwards. The same problem is probably present in other dialogs across the app.

Today DialogRepItemSales ends itself with Dispose(), both in btnCancel_Click and in btnGenerate_Click once the report totals are set. In the Generate path it disposes before calling FrmNewReport.GenerateReport. Tearing a form down with Dispose skips the normal close sequence. Under Mono that probably leaves the owner windows disabled, because the modal state is never unwound. The fix is to call Close() instead, which runs FormClosing and lets the framework restore the parent properly. In the Generate path I also move the close after GenerateReport, so the report opens first and the dialog goes away afterwards. The empty-result branch keeps showing strNoResult and leaves the dialog open.

I apply the same Dispose-to-Close swap to the other dialogs and forms that end themselves this way, such as DialogRepStockLevel and DialogFindSalesInvoice. A manual check under Mono should confirm that the main window accepts input after Cancel and after a generated report.